The audio option code in the options behaviour explicitly casts integers to float before assigning them to AudioListener.volume. C# already converts int to float implicitly. The redundant casts clutter the code and should go, without changing how the saved "Audio" preference mutes or unmutes sound.

On startup, when PlayerPrefs has an "Audio" key, the code sets AudioListener.volume from PlayerPrefs.GetInt("Audio"), cast to float. It then sets AudioListener.pause depending on whether the volume is above zero. The toggle path also casts audioInt to float before assigning it to the volume, then writes the volume back with an explicit int cast. The int-to-float casts do nothing, because C# widens int to float implicitly, so I can drop them without changing behaviour. The stored value is 0 or 1, both of which float represents exactly.

I keep the (int) cast in the SetInt call. Float to int is a narrowing conversion, and the code would not compile without it. Because volume comes only from 0 or 1, truncation does not matter here. Nothing else needs to change. A quick check should confirm that toggling still stores 0 or 1 and that a stored 0 leaves the listener paused on the next load.